The ticker still imports the ApacKernel namespaces and reads its tick interval through ApacConfig.AppSettings. The kernel library is now DraririxKernel, so this file no longer builds. It should use the renamed kernel and keep reading the same Now.NowTicks setting.

The ticker in Now.Web.Tickers imports ApacKernel, ApacKernel.Date, ApacKernel.Services.SignalR and ApacKernel.Extensions. Its interval property returns NowWebConfig.NowTicks(ApacConfig.AppSettings). The new NowWebConfig takes an AppSettings from DraririxKernel. The new business and repository classes already pass DraririxConfig.AppSettings to it. So this file has to follow the rename, or it will not compile against the kernel the rest of the site uses.

I will change each using from ApacKernel to the matching DraririxKernel namespace. I will also pass DraririxConfig.AppSettings to NowTicks. That method still parses the Now.NowTicks setting as an invariant-culture TimeSpan, so the interval should not change. I am doing a plain rename and adding no shim or alias for the old names, since that would keep the old kernel around. I still need to check that DraririxKernel.Date and DraririxKernel.Services.SignalR provide everything this ticker used from the old namespaces. I also need to look for any remaining Apac references in other tickers and hubs. A test should confirm that the interval equals the configured Now.NowTicks value.